The edit-form tests only cover the happy path of saving a renamed order. Nothing checks that the save command stays disabled on an untouched form and does nothing when forced. Nothing checks that discarding edits restores the stored value, that edit forms are only found for real entity types, or that a view model with no entity refuses to hand one out. The test form has no revert command, so the rollback path cannot be exercised at all. These behaviours need regression coverage.

Today the test form, OrderEditForm, wires a single DataContextCommitCommand called Save into a CommandProvider bound to its OrderViewModel. The only test I have of it opens the form, renames the order and checks that the rename persisted. I want coverage for the negative and undo paths as well. That means the form also needs a rollback command registered on the same CommandProvider. I'm adding a DataContextRollbackCommand field named Revert and keeping the provider in a local so both commands can be added to it.

To avoid repeating setup, I'll write a small helper. It runs on the UI thread through Ui.Run, opens order 2 with FormManager.Edit, hands the form to a delegate and closes it in a finally block so a failing assertion doesn't leak an open form. The delegate returns values and the assertions happen outside. Order 2 is probably seeded with the name "Second", and the rollback test relies on that.

The commit test should pin three things. Save is not effectively enabled on a fresh form. Calling ExecuteCommand anyway leads to no UpdateData call. Save becomes enabled once NameEdit changes. The rollback test edits the name, reverts, and checks that the control text and the root entity both read "Second", again with no update calls.

I also want to cover FormManager.HasEditForm with an entity type, a non-entity data type, and an unknown type name string. Finally, a bare OrderViewModel should report HasRootEntity false and throw InvalidOperationException when RootEntity is read.